Several screens and services still compare contract, thing and charges codes against bare numbers such as 0, 1 and 2, or against status names that do not match what the screen means. A purchase's "terminated" state, for example, is written as `ContractStatus.Canceled`. This makes the checks hard to read and easy to get wrong. Each place should be able to name these codes in its own terms, such as a purchase being terminated, redeemed or confiscated, or a loan's charges being a percentage or an amount. The stored numeric values must stay exactly as they are, because existing data depends on them.

Right now the model has a `ContractStatus` class of int constants with a few aliases: `Monit` for `Overdue`, `Nullity` and `Atrophied` for `Saled`, `Reverse` for `Canceled`, `Redeemable` for `Current`, and `WaitForSale` for `Sold`. It also has `ThingStatus`, `Unit` and a thing-condition class. Callers that use other words fall back on bare numbers or on a name that only happens to share the value. The loan details `switch` on `ChargesType` uses `case 0`, `1` and `2`, with a comment explaining them. The label-copy logic compares against `Unit.Piece`. The purchase screen calls a redeemed-back or taken-over purchase `Redeemed` and `Saled`. The search criteria spell "default", "expired", "realized" and "extended" with unrelated status names.

The cause is that one numbering is shared by loans and purchases, but each screen uses its own vocabulary. So I will add names, not new values. Every new member is a `const int` defined as an existing constant, for example `Extended = Saled`, `Renewed = Archived`, `Expired = Canceled`, `Default = Current` and `Realized = Redeemed`. That way no number can drift. Where a screen groups its codes by domain, I will add small static classes: `LoanStatus`, `PurchaseStatus`, `PurchaseStatusType`, `ItemStatus`, `ThingUnit`, and `PurchaseSubType` pointing at `PurchaseType.Deferred`. The genuinely new codes get their own classes: `ChargesType`, `ContractState`, `LoanMark`, `LabelVariant` and `Store.Buffer`.

I prefer consts over an enum because statuses are stored and compared as ints in criteria such as `Expression.Eq("Status", ...)`. Consts also work directly as `case` labels in the existing switches. I also will not rename the existing members. Many callers still use `ContractStatus.Saled` and its siblings, and renaming them would spread the change far beyond these few screens. Aliases let each screen move over at its own pace.

Several things need care. The same word can carry different values in different classes. `ContractStatus.Expired` is 6 (`Canceled`), but `LoanStatus.Expired` is 2 (`Overdue`). Callers must pick the class that matches their domain, and the XML summaries should say which class serves which screens. Because many aliases share one value, a `switch` that used two aliases of the same code as separate cases would not compile, so the callers must keep one case per value. `ContractState` has its own numbering for the "other contracts" indicator: `None` 0, `Current` 2 and `Overdue` 3. These are not status codes, even though its `Loan` and `Purchase` members do point at statuses. `LabelVariant` starts at 1 for `Variant2`, so variant 0 keeps using the default printer. I should check that against how `ThingCategory.LabelVariants` is read.

Outside this file, the purchase details model, the loan details charges and labels code, and the contract search criteria will switch to the new names. Some callers will also use `VoucherType.PurchasePayment` and `LoanReportType.Event` in place of the literal 1 they pass today. I still need to confirm that those types exist and carry that value. I also need to look for other places that still compare these codes as literals.

A test should pin each new constant to its numeric value, not merely to the member it aliases. For example, `PurchaseStatusType.Terminated` should equal 6, `Confiscated` 4, `ChargesType.PercentagePerMonth` 2 and `Store.Buffer` 2. That way, if a later edit redirects an alias by mistake, the test fails. Around the call sites, a test of the search criteria should show that "extended", "realized" and "expired" still produce the same status filters as before.